The YMODEM send code for serial and CAN transfers in the listen pages carries clutter that makes it hard to read and maintain. It has progress-percent expressions with redundant casts and parentheses, and packet buffers that are allocated and then immediately thrown away. The header-block builder rebuilds a character array from the file name and size string on every loop pass. I want this code simplified without changing behaviour. Packet layout, header contents and progress values must stay byte-for-byte identical, so the firmware-update path keeps working exactly as it does today.

In this file the progress calculation is written as (int)((packetCount) * 100 / fileSizenum). Every operand there is an integer, so the expression already does integer division. The cast and the inner parentheses do nothing. I can write packetCount * 100 / fileSizenum at both sites. The result is still truncated, so the 3000-byte example in the comment still gives 50% for data packet 2.

The packet assembly is worse. temp is created as new byte[2 + dataSize] and temp1 as new byte[2 + dataSize + crcSize]. Both are overwritten straight away by the Concat(...).ToArray() results, so those allocations are wasted on every packet. The existing comment already says the concatenation sets the length: 2 + databin.Length + CRC.Length. I'll declare temp and temp1 directly from the Concat calls and keep that note about the length. A fixed-size buffer with Buffer.BlockCopy would avoid LINQ altogether, but it would tie the length to dataSize and crcSize instead of the real array lengths. That could quietly change the frame count if databin were ever a different size, so I'll keep the Concat approach.

In the header block, fileName.ToCharArray()[i] allocates a fresh char array twice on each iteration only to read one character. The string indexer returns the same char, so fileName[i] and fileSizeStr[j] give identical bytes after the (byte) cast. The loop bounds, the '\0' stop condition and the zero terminators at databin[i] and databin[i + 1 + j] stay exactly as they are. The one edge case I keep in mind is a long name plus size string running past databin's length. That behaviour is unchanged here, but it probably deserves a look later.

The sibling CAN page has the same patterns: discarded preallocations before Concat, an unused exception variable in catch (System.TimeoutException ex), a duplicated "成功" assignment, and offset set to 0 just before fileStream.Read overwrites it. I'm tidying those in the same pass for consistency. A test should assemble a data packet and a header block for a known file name and size and compare the bytes against a capture from the current code. It should also check the percent values at a few packet counts.